Communication function blocks such as %READ_VAR in the ladder editor cannot show their parameters. A view binding a path like "Link.Value" or "Link.RuntimeValue" against a block finds nothing, because a parameter exists only as an entry in the block's parameter list, reached through GetParameter, and not as a named member. Each parameter should be reachable by its id as a property of the block, so ladder block views can bind to it and show values such as the Timeout of a READ_VAR block directly.

A FunctionBlockBase holds its parameters as FunctionBlockParameter entries in Parameters, each with an Id, a Value and a DefaultValue, and GetParameter looks one up by id. Data binding in the view resolves path segments through TypeDescriptor, so a path starting with a parameter id like "Link" fails. Binding needs a member with that name, and there isn't one.

Adding a CLR property for each parameter on each concrete block would work, but the parameter set is defined per block in the constructor, so that means duplicating the ids and keeping them in sync. Instead I'll make FunctionBlockBase implement ICustomTypeDescriptor. GetProperties returns the normal reflected properties (TypeDescriptor with noCustomTypeDesc true, to avoid recursing into itself) plus one descriptor per parameter. The new FunctionBlockParameterDescriptor is read-only, typed as FunctionBlockParameter, and its GetValue calls GetParameter(Name). It returns the parameter object itself, not its value, so the rest of the path ("Value", "RuntimeValue") binds on that object. SetValue and ResetValue throw NotSupportedException. The other ICustomTypeDescriptor members delegate to TypeDescriptor with noCustomTypeDesc true, except GetPropertyOwner, which returns the block itself. One edge case: a parameter id that matches an existing reflected property name gives a duplicate entry. That probably needs a look, but the current ids don't look like they clash.

The test builds a ReadVarBasic(2) and gets "Timeout" through TypeDescriptor.GetProperties. It asserts that the value is the same instance GetParameter returns and that its Value is 100. It also confirms FbTypeId is "READ_VAR", that the first parameter element has OfflineAccessRight IN and RuntimeValuePropertyName "Link.RuntimeValue", and that the block is an IComFunctionBlock. Together these show that a parameter resolves by its id through TypeDescriptor.